The credits and survey screens have no end-to-end coverage. Pressing through the credits should turn the pages and then finish. The survey should send only once the player has typed a comment, and its back button should return to the logo scene. Right now that back path fails with a stubbed "not implemented" exception. We want it working and protected by a test so these front-end screens stop breaking silently.

Today the quit-to-intro transition in scrWrldMonthlyLevel throws NotImplementedException("gap"). Going back from the survey probably ends up on that path, so the flow can't be exercised. I'll replace the throw with scnBase.GoToScene(Scenes.scnLogo), which makes the transition a real scene change to the logo scene. There is no reason to special-case the survey. The System using then becomes unnecessary.

For the test, I'll add a fact next to the existing small-components one and drive everything through real input. I start from fresh user data. In SimpleCredits, two Space presses should move the sprite from credits0 to credits2 and leave two sndHammer AudioSources, and the component must not be finished yet. A third press sets finished. In Survey, clicking send twice with an empty comment must not send anything: the placeholder should read "<- here" and the button should stay interactable. After I click the comments field, type "fun" and step the world, send should log the sent line. That line has the version text, "didn't vote" for rating and difficulty, and an empty email, and afterwards the button is disabled. Last, clicking Survey/backButton should make scnLogo the active scene. Other pieces may still need a look, such as input-field typing and the log capture helper.